Three problems with the vulture room picker when it sends a controlled creature to another room. First, when a den creature fails its input update or has no den data, it is moved out of the den and skipped, but it still counts as active. Second, in the mode that targets rooms holding a slugcat or slug NPC, a creature gets one travel entry for every matching room, so it can have several trips queued at once. Third, in the random-room mode, the last room in the list can never be picked. Each creature should count correctly, travel once, and be able to reach any room.

In the den-handling loop, when `realizedone.updateInput(...)` returns false or `denData` is null, the code calls `MoveEntityOutOfDen` on the controlled creature. It then calls `thevulture.DisabledBehavior()` and continues. `numactive` is a tally of creatures still being handled, and it is never reduced on this path. A creature that has left the den therefore still counts as active, and whatever reads `numactive` probably waits on or misjudges creatures that are gone. The fix is to decrement `numactive` right after the move-out, before `continue`. I still need to check that `numactive` was incremented for this creature earlier, so the count can't go below zero.

In mode 1, the loop over `thevulture.currentRooms` skips rooms with neither a Slugcat nor a SlugNPC template. Every other room adds a `TravellingCreature` to `Main.travellingCreatures`. One creature can then hold several travel entries at once, which conflicts with the single `creatureFlyingToRoom` flag. Each extra entry probably moves the creature again. I could dedupe `travellingCreatures` afterward, but stopping the loop with `break` after the first matching room is simpler and matches the one-flag model. The first eligible room in list order wins. If no room matches, nothing is queued and the flag stays unset, the same as now.

In mode 2, `UnityEngine.Random.Range(int, int)` excludes the maximum. Passing `currentRooms.Count - 1` means the last index is never chosen. With a single room the call is `Range(0, 0)`, which happens to return 0, so a one-room list works today only by accident. Passing `Count` makes every index reachable. With an empty list the indexing throws either way; I should confirm mode 2 is only reached with at least one room. I'll update the comments at both spots so they describe the new behaviour.

For tests: a den creature that fails `updateInput` should reduce `numactive` by one. In mode 1, two rooms holding slugcats should produce exactly one `TravellingCreature`, for the first of them. In mode 2, with a seeded or stubbed random, the last room should be selectable, and a single-room list should still pick index 0.